Several gameplay scripts use field and variable names that hide what they hold. Examples are the revive panel's countdown field `tempTime`, which holds a start timestamp, and a local `execute`, which holds a `Health` component. The bomb, inventory, pause and bullet scripts have similar problems. These names should describe their contents so the timer and revive logic can be read and maintained without tracing each value. Behaviour must stay exactly the same.

In the revive panel, `tempTime` is set to `Time.time` in the enable path. The timer property then subtracts it to get elapsed seconds and shows `EndTime - currentTime` rounded to whole seconds. So it is really the moment the countdown started, and I am calling it `startTime`. In the reward callback, `execute` is the player's `Health` component fetched from `GameController.Instance.inputControl`, and it gets `Respawn()` if present. Calling it `health` says that directly. I am only renaming. The timer arithmetic, the reset of `IsWatchVideo` and `currentTime`, and the `ReviveVideoCompleted` event, which still fires on every success even when no `Health` component is found, all stay as they are.

The same cleanup goes through the other scripts. In the bomb, `subtractionTime`, `reminderTime` and `tempTime` become plant, remaining and next-beep times. The inventory parameter's `amout` typo is fixed. The pause menu's `menuManager` property, which returns `GameData`, is renamed to match. In the bullet script I drop the redundant `(bool)` casts, since Unity objects already convert implicitly. These are private names, so no serialized fields or callers outside each file should be affected, but I will still check the inspector bindings. A test should confirm that the countdown text and the failure timing are unchanged.